The shared dictionary lookup helper used by the object text file system has one name for both mutable and read-only dictionaries. That makes calls against collections that implement both interfaces awkward or ambiguous to resolve, especially from F#. I want lookups against read-only dictionaries to have their own clearly distinct entry point. The resource-index lookups for an object's name, length and position must keep their current results: None for an unknown reference, and None for the name when the stored name is null.

Today GetObjectName, GetObjectLength and GetObjectPosition in ObjectTextFileSystem each cast ResourceIndex to IReadOnlyDictionary<ObjectReference, ObjectReferenceIndex>. Each then calls IDictionaryExtensions.TryFind with explicit type arguments. The cast and the explicit generics are only there to force the read-only overload. That suggests TryFind is overloaded for IDictionary and IReadOnlyDictionary, and ResourceIndex probably implements both. The helper module is being split so the read-only variant gets its own name, TryFindReadOnly. These three call sites have to follow.

I could keep relying on overload resolution with the cast, but that is the fragile part being removed. The overloads clash for concrete types like Dictionary, and F# callers need an upcast to pick one. A distinct name makes each call say which interface it means. I keep the cast and the explicit type arguments so the read-only interface is still chosen on purpose. The rest of each method stays as it is: the optIndex != null check (a null FSharpOption is None when seen from C#), the null-name check in GetObjectName, and the Some results built from index.length and index.position.

Other callers of TryFind elsewhere in the project probably need the same review. Calls on mutable dictionaries can keep the old name, and read-only calls should move to the new one. Tests should pin down three cases. An unknown reference returns None from all three getters. A known reference with a null name returns None from GetObjectName but Some length and position. A fully populated entry returns Some for its name, length and position.